Touch input on the Windows player does nothing. Initialising DyInput stores the app title but never opens the touch device, and the per-frame touch read is empty, so the game's touch readers (such as the main menu's finger checks) never see a finger. Reports should flow every frame into the touch list: new fingers begin, moved fingers update, and lifted fingers end and leave about 500 ms later. Short or empty reports must not break anything.

Right now `Init` only records `m_AppTitle`, and the parameterless `GetTouch()` has an empty body. `m_Initialized` therefore stays false and the reconciliation in `FrameUpdateTouchPoint` is never fed. I will have `Init` set `m_Initialized` from `TouchDevice.Open(m_AppTitle)`. `GetTouch()` will then return early when the device is not open; otherwise it reads the frame's reports with `TouchDevice.ReadFrame()` and passes them to `FrameUpdateTouchPoint`. Since callers invoke it once a frame, each read covers the reports received since the previous frame.

Feeding real data exposes two faults in the reconciliation loop. First, ended touches are removed with `RemoveByFingerID` while `m_ListTouch` is being walked by index. That shifts the list under the loop and skips the next entry. It also probably removes whichever entry has that finger id, not this one. Removing at the current index and stepping the index back (`RemoveAt(i--)`) fixes both problems. Second, the match test calls `int.Parse(touchInfoArr[0])` before checking `Length >= 5`, so an empty report throws. Swapping the operands lets short reports be skipped.

Tests should cover these cases:
- Empty and two-field reports are ignored, and the held finger ends.
- An ended finger lingers beside a moving one, then disappears after 500 ms while the other keeps its identity and deltas.
- An untracked finger in a report begins a new touch.
- The main-menu path reaches the list end to end.